The request-tracing input filter uses cryptic local names for the request context. Examples are iReq for the raw header text and iReqCtx for the deserialized object, and iReqCtx appears in both the header-processing loop and the Base64 deserialization helper. These names slow down anyone reading or reviewing the code. The variables should have plain, descriptive names, and a single-use temporary should go. Behaviour has to stay exactly the same.

Right now the loop over message elements looks for the element whose LocalName equals FilterConstants.RequestContext. It copies its InnerText into iReq, passes that to DeserializeRequestContext, and stores the result in iReqCtx. If the result is null it continues. Otherwise it puts the object into the CallContext under FilterConstants.CallContextSlotName, sets matchFound and breaks. The helper also uses iReqCtx. It assigns the result of BinaryFormatter.Deserialize (using RequestContextBinder) with an "as RequestContext" cast, and the finally block sets it back to null when completed is false. The "i" prefix tells the reader nothing. I'm renaming both to requestContext and passing InnerText straight into the call, because iReq exists only to be handed on once.

This is purely cosmetic. Every branch stays as it is: the null check and continue, the CallContext slot, the matchFound/break, the null return for a null base64Context, and the reset to null in finally. Each rename stays inside its own method, so there is no clash or shadowing. A companion SOAP extension elsewhere gets similar tidying of its local names. Nothing needs a new test. The existing behaviour is what counts: a valid header lands in the call context, and an undecodable or null one yields null and gets skipped.